Two bugs in GeoUtils need fixing. First, the OBJ mesh export writes vertex, normal and UV coordinates in the machine's current culture. On locales that use a comma as the decimal separator, this produces files that other tools cannot parse. The export should always write numbers with a period, whatever the locale. Second, the line-segment intersection routine reports segments as intersecting whenever their infinite lines cross. It should report an intersection only when the crossing point lies within both segments. Anything relying on this for geometry tests currently gets false positives.

The OBJ writer appends `vertex.x`, `normal.y`, `uv.x` and the other components straight into the StringBuilder. That path formats the floats with the current thread culture, so on a German or French system I get "1,5" instead of "1.5". The OBJ format expects a period, and the space-separated lines become ambiguous anyway. I'll format each component with `ToString(CultureInfo.InvariantCulture)`. This keeps the change local to the export. Setting the thread culture globally would leak into the rest of the application. The `v`, `vn` and `vt` loops all need the same treatment. The face indices are integers, which are not locale-sensitive in the same way, so they can stay as they are.

In the intersection routine, the current check is a tautology. Each clause has the form `point.x >= a1.x || point.x <= a1.x`, which is always true, so any non-parallel pair of lines falls into `Intersecting`. I'll rely on the parametric form instead. `ratio` is already the parameter along segment a. I'll compute the matching parameter `ratioB` along segment b from the same `denominator`. The intersection is inside both segments exactly when both parameters lie in [0, 1]. Comparing the point against the endpoints' bounding boxes is the other option, but parameters avoid trouble with axis-aligned segments and with endpoint ordering. I need to check that the sign convention of my numerator for `ratioB` matches the one used for `ratio`. If it doesn't, the range test is wrong.

For tests, I want to cover these cases:
- Crossing segments give `Intersecting`.
- Non-parallel lines that cross outside one segment do not.
- Touching at an endpoint (ratio exactly 0 or 1) counts as intersecting.
- An OBJ export under a comma-decimal culture still emits period decimals.